The code that builds the framework auto-fix database still reaches into BspContext through unclear names: a member called `i` for the embedded profile and a long numbered method for loading the configured MCU. BspContext is moving to descriptive names used across the codebase, so this code needs to use them too. Behaviour must stay exactly the same.

Today the constructor fills missingIncludeFiles from the profile's ReferencedFrameworks, or an empty set when that is null. It fills activeBSPSettings from FrameworkProperties, or an empty dictionary when that is null. TryLoad asks the BspContext for the configured MCU. It returns null if there is no MCU, if the BSP directory is empty, or if the profile is missing. Otherwise it goes on to read AutoFixes.xml from that directory. All of this goes through `context.i`, `bsp.i` and `y_2_2_2_2_2_2_2_2_2_2`, which say nothing about what they return. Other callers are moving to `Profile`, `ResolveMCU`, `RunToolchainTest` and `SaveProfileInformation`, so this file has to follow or it will stop compiling.

I am only swapping names. I am not tidying the logic, because I want the rename to carry no change in behaviour. I keep the null-propagating call on `bsp`, the `?.ToDictionary()` fallback and `EnsureNotNull`. One oddity stays as it is: `bsp.Profile` is checked after `bsp.LoadConfiguredMcu` has already been called. A test should confirm that TryLoad still returns null when there is no MCU, no BSP directory, or no profile. It should also confirm that the include set and settings come out empty when the profile fields are null.